Four in-game components, SpecialRockTrigger, SpecialDeathRay, DamageSource and FlameGunControl, are never attached by any scene, prefab or game code. Their behaviour inside a running game is therefore never exercised by the in-game effects tests. Regressions in them would go unnoticed. I want tests that bring each one into a real run and check what it does. The rock trigger should drop a rock ahead of the squad. The death ray should beam, then fade and go. The damage source should hurt a mongrel that walks into it. The flame should burn what stays in it. Each run should finish without engine errors.

The in-game effects tests already have helpers. WeaponsOff goes through the debug menu: escape, the first button, "Weapons: On", escape. It then checks that `_ROOT.isWeaponsEnabled` is false. SpawnMongrels borrows the map's first enemy event and temporarily moves `EventControl.spawnDistance` to 4 units ahead of the leader. None of the tests touches the four components nobody attaches. The host side now gets these into a run. Host.Start sees a name listed in `Assets.InRun` and walks from main through the hero screen into ingame. Hosted.Add then builds the named object with the parts from `InRun`. For DamageSource and FlameGunControl, those parts place the object 6 units ahead of the squad.

To reach each component, I add a generic helper around Play.Begin with the type's name. It asserts that the loaded level is "ingame" and fetches the component off the object found by that name. The helper first sets `_ROOT.isWeaponsEnabled` back to true. That flag is static, so an earlier test that turned weapons off would probably otherwise leak into the run. Going through the same host path a user would type keeps a single way of building these objects, so I avoid instantiating them by hand in the test.

The damage and flame tests need a mongrel to walk fully through an object 6 units ahead. Spawning at 4 ahead would place it behind that object, so SpawnMongrels takes an `ahead` distance that defaults to 4. WalkThrough spawns one mongrel at 8 ahead and steps frame by frame, up to 90 frames, until its collider's max z is at least half a unit past the object. It then asserts that the mongrel really got there. This keeps a stalled mongrel from passing silently. A second problem shows up: WeaponsOff stops new shots, but bullets already in flight can still hit the mongrel and muddy the health checks. So WeaponsOff waits 1.5 seconds after turning weapons off.

For the rock trigger, the trigger sits on the leader. After a short wait, the test asserts that a rock exists, the laser and collider are disabled, and the rock shares the trigger's x. The rock's z should lie between 11 and 10 units short of `spawnDistance`. After a further second there should be exactly one SpecialRock. Nothing hands the trigger its unitProps, so the rock's `unitType` comes out empty. I record that as today's behaviour rather than change it here. For the death ray, the laser should be active with its collider on and the material alpha at 0 at first. After 3 more seconds the collider is off, and after 1.1 more seconds the object is gone.

For the damage source, its `wc` is the leader's weapon. The walked-through mongrel should become its `buTarget` and lose exactly `wc.damage` of health. The flame gun is the awkward case. Nothing gives FlameGunControl a weapon, so a first mongrel walks through unharmed. That is current behaviour, and the test notes it as such. The test then assigns the leader's `wc` to the gun. A second mongrel should come out with health strictly between zero and full, which proves the flame burns but does not kill.

Every new test ends by asserting that `Engine.Errors` is empty. That error check is as important as the behaviour checks, since missing parts on these hand-built objects would most likely show up as errors.